The table-creation code here stops compiling once the shared database helpers are reorganized. The table-existence check, DoesTableExistInDatabase, is probably no longer an instance member reachable through this class, and every branch calls it with an explicit `this.` qualifier. The Access/OleDb, SQL Server and SQLite paths all break the same way. I want the file to build again against the reorganized helpers while each branch behaves exactly as it does now: check whether the named table exists, and create it with the same column layout only when it is missing.

Each database branch in this method follows the same pattern. It prepares one connection of the matching kind and two fresh, unopened placeholder connections for the kinds that do not apply. It then asks DoesTableExistInDatabase whether Tablename is already present, passing all three connections plus ShortDBType. If the answer is no, it runs a CREATE TABLE with the mailbox columns: an OleDbCommand over Conn, a SqlCommand over sqlConn, or a SQLiteCommand over oleSqlLiteConn. All three calls are written as `this.DoesTableExistInDatabase(...)`.

That qualifier is the whole problem. The surrounding work tidies the shared helpers. Elsewhere GetDBConnection moves from an `out` to a `ref` parameter, per-control fields are dropped from DistributionGrpActivity, and an alias for ExportFileDlg is added. In that reorganization the existence check is probably no longer an instance member of this class. It is more likely static or reached as an unqualified shared helper, and `this.` is not valid against a static member. The fix is to call it by its bare name in all three places. That resolves whether the method sits on this type as a static member or comes from an enclosing or shared scope, and it still works if it remains an instance member.

I considered adding an instance wrapper that forwards to the new location so the `this.` calls could stay. That keeps a second name for the same operation and hides where the logic lives, for no gain. Qualifying the call with a class name would also work, but I still need to confirm which type owns the method now, and the bare name is correct in either case. I am keeping the argument lists exactly as they are: the order of Tablename, the three connections and ShortDBType does not change, and neither do the placeholders. If the helper's signature changes too, that is separate work.

The edge cases are the ones that already exist, and I do not want to disturb them. The placeholder connections are constructed but never opened, and the check must pick the right one from ShortDBType. The SQLite branch casts objConn to SQLiteConnection, and this edit leaves that cast alone. The CREATE TABLE strings stay as they are, including the Access column spelled "To Adddress" where the other two use "To Address", and the mixed-case "NuLL" in the SQLite statement. Changing a column name would break readers of tables that already exist, so that decision belongs elsewhere.

Beyond these three call sites, I still need to search the rest of the project for any other `this.DoesTableExistInDatabase` or similar instance-qualified uses of the reorganized helpers. Those would fail the same way. For testing, one test per database kind should check two things. When the table is absent, the check returns false and the table is created with the expected columns. When the table already exists, no CREATE statement runs and nothing errors. Alongside that, the project needs to build cleanly once the helper has moved.